Several fields on the shared base object have opaque names such as a025, a023, a005, a009, a003, a017 and a022c. These names say nothing about what the fields mean. Shape classes like the parallelogram, rounded rectangle, spline and xform read and write them all the time, so each of those files is hard to follow and easy to get wrong. Please give these fields descriptive names that reflect their roles: object kind flags, dynamic/relative point marking, setup validity, geometry changed, display validity, marked and the HMI flag. Behaviour and stored values must stay exactly the same.

Today the parallelogram sets a025 to WELVIRIO_GROUP_UPDATE in each of its constructors. That happens before obCreate in the typed constructors, and in the clone and read constructors as well. It then marks its derived corners by writing WELVIRIO_RELATIVE_XF into the point's data_obj.a023. Corner 3 is always marked, and corner 1 is marked too when the subtype is WELVIRIO_RECTANGLE. During setup it sends the generation message only to data points whose a005 is false. After computing dv3, or point_dv[1] and point_dv[3], it calls obChangeUntilGen only when a005 is set. When a control point is found with a005 false, it sets a009 and clears a006. None of this is readable without knowing what each letter-and-number field means.

The problem is only naming. Going by how the code uses them, a025 holds the object's kind or flags, a023 marks a data value as dynamic or relative, a005 says setup is valid, a009 records that geometry changed, and a003 is cleared when only the resolution changes. I read that last one as a display or "hi" validity flag. In the xform, a017 acts as a "marked" bit during cloning and a022c is a per-object flag that switches external clone mode to new. I plan to rename these to obj_flags, dynamic_flag, setup_valid, geom_changed, hi_valid, marked and hmi_flag.

Wrapper properties with good names over the old fields, or explanatory comments, would leave two names for one piece of state and keep the confusion alive. I would rather rename the fields where they are declared and fix every use. The compiler then catches any reference I miss, which a property approach would not force. I'll leave a006 alone. Its role is not clear enough yet to name it honestly, and guessing would be worse than leaving it opaque.

The values themselves must not change: GROUP_UPDATE, RELATIVE_XF, the literal 3 in the rounded and spline code, KIND_CONTROL and DATA_UNCONSTRAINED all stay. One thing needs a look before I rename anything. If any read/write or persistence path addresses fields by name through reflection, rather than explicit code such as paReadWrite, a rename would break existing saved data. The compatibility check in spline and xform that compares the flags to 3 or KIND_COMPOSITE before cpStripToSimple keeps its meaning under the new name.

Every subclass and helper that touches these fields has to change together: the rounded shape, spline, xform, the base object that declares them, and probably utilities like cpStripToSimple and the clone message handling. Several comments still mention the old names, for example "Type code and a025 are set before obCreate" and "A resolution change only clears a003". They should be reworded so they don't point at fields that no longer exist.

Tests should pin the behaviour down rather than the names. A normal parallelogram should mark only corner 3 as relative, and a rectangle should mark corners 1 and 3. A clone should keep its subtype and its group-update flags. Changing a control point should still trigger regeneration on the next setup, while changing only resolution should not. A clean build with no remaining references to the old identifiers is the main guard against a missed use.